Filtering the contact tree by email address drops matching entries that sit inside groups that have no matching entries of their own. Filtering a group where nothing matches throws instead of returning nothing. Matches should survive at any depth, and an empty result should come back as null.

FilterEntriesByEmail_NonRecursive first fills nodeMap, pairing each original InnerList with its filtered copy. It then makes a single pass over nodeMap to attach filtered children to filtered parents. That pass goes in insertion order, which is probably top-down, so a parent is handled before its children are attached. A group with no matching entries of its own therefore probably looks empty when it is checked, and its matching descendants are lost. Walking nodeMap in reverse handles children before their parents. That keeps the method non-recursive without adding a second pass. It does rely on nodeMap enumerating in insertion order, which I need to check holds for how it is filled.

The final lookup indexes nodeMap[originalList] directly. When the root itself ends up with no match, it is probably never added, and the lookup throws. TryGetValue with a null fallback covers that case. Callers should be checked for null handling. A test should filter "user331@" and find the match two group levels down, each with a single sublist. It should also assert null for a group with no match.